When the input mask contains literal digits, such as a fixed country code, the masked text box counts those digits as user input. UserText then returns extra digits, and reformatting after each edit shifts or duplicates them. Only the digits the user actually entered into the mask's '9' slots should be kept and reported.

Right now both UserText and the text-changed reformatting pull digits by filtering Text with char.IsDigit. That works only while every literal in _mask is a non-digit. With a mask like a phone prefix holding a fixed digit, that digit is already in the formatted Text. It gets read back as user input, placed into the first '9' slot on the next format pass, and pushes everything along. I want one shared helper used in both places. It walks Text against _mask with a position pointer. A character equal to the mask literal at the current position is skipped as part of the template. Other non-digits are dropped. A digit is taken as user input, and the pointer moves past any literals to the next slot and then one step beyond it. A blanket rule like "ignore digits that appear anywhere in the mask" would be wrong, because users can legitimately type those same digits.

Edge cases: a pointer running past the mask end must not index out of range. That is why every _mask access is guarded by m < _mask.Length. Raw digits typed or pasted without literals still count as input, because a leading digit only matches when the pointer sits on that literal. StringBuilder is probably already imported, since the formatting code uses one, but I'll check. Tests should check that UserText returns only the slot digits for a mask with a literal digit, and that typing one digit keeps the literal in place without duplicating it.